The form listing closed inventory counts loads its list only once. If a count is closed later in the session, reopening that form still shows the old list. Each time the form is shown it should list the closed counts as they are now. Any count already chosen should stay selected, showing current stock.

Today inventarioold fills its combo through comboinvold() and sets the section through Mainmenu.seccion("verifi") in the Load handler. Load runs only the first time the form is shown. After that the form is apparently hidden rather than closed when the user leaves it. So a count closed afterwards in the inventario form never reaches ComboBox1. The fix is to move that work into a VisibleChanged handler that returns early when the form becomes hidden. That matches the other catalog forms, which get the same treatment.

Refilling the combo loses the current choice. I plan to remember ComboBox1.Text first and then set SelectedIndex to IndexOf of that text. If the count is gone, IndexOf returns -1, which clears the selection. If it is still there, reselecting it should probably redraw its details with current stock; that likely depends on the SelectedIndexChanged logic, which still needs a look. A test should open the form with no counts, close one through inventario, reopen the form, and expect "1" in ComboBox1.